When the app runs on Mono, the Print button on the print preview toolbar (for the cover page and the document list) does nothing. Pages that do get printed on Mono also lose their text, which is drawn into rectangles, even though the preview shows it correctly. Users need the Print button in the preview to produce a paper copy that matches the preview, text included, without breaking printing on .NET.

Today FocusWhenShown only centers the preview and focuses it once it is shown. Both the cover sheet and the document list build a PrintPreviewDialog and pass it through this helper, so the helper is the one shared place to fix the dialog. On Mono the ToolBar inside PrintPreviewDialog has a Print button that is never wired to anything. The separate problem is that Mono's printer output drops text drawn with DrawString into a RectangleF, which both printers do. The preview bitmaps, however, come out right.

I'll find the ToolBar among the dialog's Controls and handle ButtonClick. The Print button carries Tag 0, so I act only on that tag and only when Document is not null. Then I render the pages as images. I temporarily set a PreviewPrintController, call Print, and restore the previous controller in a finally block. The images from GetPreviewPageInfo then go into a new PrintDocument that uses the original PrinterSettings and DefaultPageSettings and a StandardPrintController, drawing one image per page across PageBounds. Rewriting both printers' text drawing to avoid rectangle layout would be more invasive and would make their layout worse.

The catch is that on .NET the dialog's toolbar is probably a ToolStrip, so OfType<ToolBar> finds nothing and the real Print button still works as before. If Mono ever wires the button itself, pages would print twice, which is worth rechecking. A test should call PrintPreviewedPages on a multi-page document and check that the page count matches and that the original PrintController is restored afterwards.